In the paintbrush dynamics manager, the two curve-editor handlers spell out the curve type with the `IEvolution2` namespace prefix. The prefix should go, so the handlers match how the curve type is referenced elsewhere. The way the edited curve is copied into the selected dynamic property must not change.

Two handlers in `SolmeBexPaintbrushDynamicsManager` take `ChangedCurve` by reference, typed as `IEvolution2.ClsPPPCustomCurve`: `CtlPPPCurveEdit1_CurveUpdatedStable` and `CtlPPPCurveEdit1_CurvePointMoveEnded2`. The other classes being added alongside this one use project types such as `ClsPPPComboItem` and `Cls2010VectorialObject` without a prefix. Probably the curve class should be written the same way. I drop the prefix and leave everything else alone. The handler signatures still have to match the event declarations on `CtlPPPCurveEdit1`, so I need to check that those events declare the same type and that it resolves through the file's imports or root namespace. I keep each body exactly as it is. Both handlers call `CloneTo` into `SelectedDynamicProperty.pCurve`. Only the point-move-ended path calls `AutoEnableDynamics`, and the stable-update path deliberately does not.

There is no behavior to test beyond a successful build. It is still worth confirming that dragging a curve point enables the dynamics property, while a stable update does not.